When the player dies with a key held down, the death overlay is skipped and the level starts again before the count has finished and before the continue text appears. A held key should not skip the overlay. The restart should happen only once the count has completed and the continue prompt shows. While I am here I also want tests that pin the rest of the death overlay: it shows no "busted" art, and the screen's red flash plays and fades out after the death.

After `PlayMessage` on the `WordsGuiManager` loaded from "Gui/WordsGui", the game controller sets `OnCompleteAndPressButton` straight away. That callback fires on any key down once it is assigned. Probably a key still held from the player's death, or pressed while the count runs, therefore triggers the destruct-and-restart before the overlay has done its job. The fix belongs in the game controller. I will start a coroutine that yields each frame until the overlay's "ContinueText" child, found with `GOManager.GetChildByName`, is active, and only then assign the callback. I could instead teach `WordsGuiManager` to ignore presses until it completes, but other callers may rely on its current firing rule, and that needs a look. Gating on the visible continue text ties the restart to exactly what the player sees. The coroutine needs `System.Collections` for `IEnumerator`.

Edge cases: a key held the whole way through must still restart once the text shows, not wait for a fresh press. The restart must also not happen while the text is still hidden. The overlay could be destroyed before the text shows, and I should check how the coroutine behaves then.

The tests I am adding to HudRoundTests cover this. With Space held and player 1 killed, `GameController.Instance` is unchanged after 110 steps and "ContinueText" is inactive. Ten steps later the instance has changed. A second test checks that after 120 steps the death overlay shows the continue text, keeps "Busted" hidden, and leaves every sprite under "BustedPoliceLights" at alpha 0. A third checks that "RedFlash" under "GuiContainer" starts inactive. It must be active with alpha between 0.4 and 0.6 at 13 steps after the death, and inactive again 12 steps later.